The group, gig and krew-invite tests each wait on the server through their own private "run frames until a condition holds, or give up after 20 seconds" loop. The shared test host probably already offers the same kind of wait. Keeping a second copy in this file means the two can drift apart, and a change to how long tests wait or how they poll would not reach these tests. The file should drop its own waiting loop and use the common one, so every test waits the same way and the behaviour is kept in one place.

Right now this test class has a private static `Until(StandInPlayer player, Func<bool> done)`. It starts a `Stopwatch` and calls `player.RunFrames(5)` again and again while `done()` is false and less than 20 seconds have passed. When the time runs out it just returns without failing. The assertion that comes next is what catches a timeout. Every step that talks to the server goes through this loop: `WaitForPopup`, `OpenGroupTab`, `ClaimOption`, `WorkOption`, `WaitFor`, and the inline waits for `Krew`, `Gig`, invitation counts and feed contents.

The problem is duplication. As far as I know, `GameHost` already has an `Until` helper for the same job. Since nothing else in the project is changing, these calls only compile if it really exists with a compatible shape. I still need to check that it takes a `StandInPlayer` and a `Func<bool>`. A private copy here means this file can quietly keep an old timeout or polling step after the shared one changes. Then these tests would behave differently from the rest of the suite for no good reason.

I could keep a thin local `Until` that just forwards to `GameHost.Until`. That would make every call site shorter, but it keeps an extra name around and hides where the wait actually happens. Calling `GameHost.Until` directly at each site is clearer and leaves nothing to drift. The change is mechanical: delete the helper and qualify each call.

The main risk is in the details of the shared helper. If `GameHost.Until` throws on timeout where the local one returned quietly, some failures will show up as a timeout exception instead of the next `Assert`. That is arguably better, but I should know about it before I start reading failures. If its limit or frame step is different from 20 seconds and five frames, slow steps could behave differently. Those include the feed lookup through `Get("/feed_global/...")` and the `IsChangingScenes` wait after `reload`. Some conditions are not pure checks: `WaitForPopup` sends `msgchk` and the `GoalCompletePopup` wait in `OpenGroupTab` sends a `tap` inside the predicate. The shared helper has to call the predicate once per iteration the way the local loop did, and not evaluate it more often than that.

Some code can stay as it is. `WaitForPopup` and `WaitFor` keep their shape and still finish with a final `look`. The `while` loop in `WorkOption` that taps `RewardObject#1` is not a timed wait, so I leave it alone. The `using (System...)` style qualifiers that the old helper used, `System.Diagnostics.Stopwatch` and `TimeSpan`, are no longer needed in this file. I should check whether `Func` still needs its `using` (it does, for `GameHost.Until`'s argument if the type is written anywhere) and tidy any imports that are no longer used.

For testing, the existing scenarios already cover this: group start and invite, join and kick, gig claim and work across two players, and the invite request and cancel flow. They should pass unchanged, because the only thing different is which helper does the polling. To be sure the waits really reach the shared helper, I can temporarily make a condition that never becomes true in one test. That should time out with the shared helper's behaviour, not a silent return followed by a failing assertion.